The free-pen drawing tool is broken. Its adorner cannot be created against the owning document, and pressing, dragging and releasing on it does not record a stroke. Completion is never reported either, so the editor never finishes the drawing. Freehand drawing should work like the other pen and drawing tools.

FreePenAdornerView has no constructor that takes the DocumentViewModel, so nothing sets up its point list, its PathViewModel or its DataContext. Nothing subscribes to pointer input. DrawingCanvas_MouseLeftButtonUp already calls OnMouseUp, but that method does not exist yet. As a result the DrawCompleted event the editor depends on is never raised. The same setup is missing in PenAdornerView, DocumentEditor's FreePen handler and other views, so I am restoring all of that wiring together.

I will follow the pattern that DragMovePointView uses. The constructor subscribes only to PointerPressed. The press then attaches the move and release handlers, removing each one first so repeated presses cannot stack duplicate subscriptions. OnMouseUp detaches both handlers and then raises DrawCompleted. DragMovePointView also captures the pointer, and I still need to check whether a release outside the adorner ends the stroke here. A test should cover three things: a press, moves and a release produce exactly one DrawCompleted; moves after the release are ignored; and pressing twice does not fire events twice.